The season-report and tower test checks each tower floor's friend count only against the size of the whole /tower/friend list. It passes even if the counts ignore who actually cleared which floor, or if the friend list and 戰友狀況 ranking come from canned file data instead of the player's real friends. I want the test to prove the real behaviour. When a real friend clears the first floor, that floor must read 1 and the second 0. The friend list must show that friend and not the file's entry, and the tower ranking must include them. The test should clean up after itself.

Today the test first checks that a past season's report reads as ended. It then goes home and taps VSCPUButton, EventCell and friend_couter_mc. It takes the friends from ServerData("tower/friend") and asserts that all their names show. After backing out, it asserts that every tower floor shows its stage_name followed by "\n" + friends.Count + "\n". That expectation is weak. It assumes every floor carries the same number, the full list's size, and it takes the list from the same data it then looks for on screen. A server that never tracks who cleared which floor would still pass. So would one that serves a fixed file.

To test the real meaning I need a genuine second player. I can get one through the API. I ask /auth/uuid for a fresh device's uuid, trade it at /auth/session for a session, and read that user's user_id from /member/getuserdata. I do this before the try block so that the finally block can use the id. The main player applies to the friend with /friend/apply. The friend then reads /friend/requestlist under its own session and agrees to the first request's friend_request_no. I rename the friend to "塔友" with /member/changename so the name is unmistakable on screen. Under the friend's session I then call /battle/start on the first floor's stage_id and /battle/regist with a clear result.

The floors need a stable order. I sort the tower area's stage list by stage_no instead of trusting the server's order, so that floors[0] really is the first floor and floors[1] the second. The checks then become exact: the first floor shows its name with 1, and the second shows its name with 0. This separates "counts the clearers" from "counts everyone on the list".

The game keeps the VS CPU list cached for five minutes. Without a refresh it would show the counts from before the friend's clear. After a real battle the game asks anew, so I reproduce that here by unsetting VsCpuAPICache.KEY in APICacheTable before tapping into the event. I should probably double-check that this key is the only cache in front of the tower floors.

In the friend list, "塔友" must show. The user_name of the file's first /tower/friend entry must not appear, which rules out canned data leaking through. Then I back out and open friend_situation_mc. That ranking must show "塔友" together with the first ranking entry's user_name, which shows the ranking really takes in the new friend.

For cleanup, the finally block deletes the friend with /friend/delete before returning home. Other tests then do not see an extra friend or altered counts. The friend's clear record itself probably stays on the server, which is worth keeping in mind if another test counts floor clears. The test's name and summary should say the floors list the friends who cleared them, not that they count their list's friends. Since the test uses Func and JSONClass, the file's usings should provide System and the JSON types, which still needs a look.